The media inspection routine calls its helpers under names that the rest of the engine no longer uses, so it stays out of step with its neighbours. It refers to the property lookups, the video probe and validation steps, the container codec read, the audio stream counter and the DirectShow source under old names. Other parts of the engine have already settled on one set of names for these. This routine should use that same set, so the project builds and all call sites read alike. Nothing about how files are probed or judged should change.

This routine builds the media record for a file. It counts streams, reads bitrate and codec names, and validates width, height and resolution. It also falls back to a second reader when MediaInfo gives nothing usable, and at the end it releases its handles. It reaches each value through two lookup helpers. One, QueryStreamProperty, is always called with BypassObjProperties and passed VideoHeader and AudioFormat. The other, QueryMediaProperty, is called with ByRef. It also calls InitializeVideoProbe, ValidateWidth, ValidateResolution and DetectMediaFormat. It reads AudioStreamCount and closes MediaDetector in the cleanup block.

The neighbouring code has moved to one naming. The per-stream readers for height, bitrate, aspect ratio, channels and sampling rate now go through ReadMediaValue. So do the format-list and encoded-library lookups that used GetMediaInfoValue. The InfoKindSelector documentation now says GetInfoValue picks its reader by selector: 0 reads the DirectShow headers and 1 reads MediaInfo. BypassObjProperties maps to 0 and ByRef to 1. My calls in this routine still use the old helper names, so they no longer match the names the rest of the engine settled on. The fix is to bring these call sites in line. Each QueryStreamProperty becomes GetInfoValue. Each QueryMediaProperty becomes ReadMediaValue. The probe and validation steps become LoadFrameRate, ResolveVideoWidth and ValidateDimensions. DetectMediaFormat becomes ReadContainerCodec, and MediaDetector becomes DirectShowSource.

I could add thin wrappers under the old names instead. That would leave two names for each operation, and the other files already call the new ones, so I'd rather rename in place. That keeps a single call path. Two spots deserve care. The first is the audio count written into the record, which becomes audioStreamCount. This is probably a local tallied earlier in the method rather than a shared field. I need to confirm it is declared and filled before the record is populated, or the record could get a stale or default count. The second is the DirectShow cleanup. The null check and the Close call must both name the same object, or the source is never closed or the call fails on null.

Every argument has to stay exactly as it is. The resource string ids must not move (22662, 22538, 22548, 22562, 22578, 22602, 17810, 17244). Each call must also keep its selector: the stream-count check and the width, height, sample-rate and audio-sample fallbacks pass BypassObjProperties, and the bitrate and codec-name reads pass ByRef. If a selector flipped, a call would reach the wrong reader while still compiling cleanly. The control flow stays put too. The early returns on abort after each validation step remain. The "value of zero or less means unread" rule for width, height and sample rate remains. So does the empty-string rule for the audio sample.

Other places still need a look. The renamed helpers must exist with the same parameter shapes, so that the four-argument GetInfoValue and the two-argument ReadMediaValue calls resolve. ResolveVideoWidth still has to take the record, messages and abort flag by reference, with the file info passed by value. Any remaining callers of the old names elsewhere would also break the build.

For tests, the main check is that the project compiles. Beyond that I want fixed inputs to give the same records as before. A file whose stream query reports more streams than MediaInfo counted should still switch to the DirectShow path. A file with unreadable width or height should still fall back, and should end with dimensionsRead false when the fallback returns zero or less. Audio codec name, video codec name and AudioCount should match prior results. Finally, the DirectShow source should be closed exactly once when the routine finishes.